The picture-book tracking and loading code has accumulated clutter that makes it harder to read and trust. Several locals are computed and never used, including an encoded copy of the cover count and a list built from the tracked target's name. The loading slider value is worked out in a roundabout way, and the online completion check compares with a postfix increment that quietly mutates the value it tests. I want this cleaned up with behaviour unchanged: the same completion condition, the same slider progress from 0 to 1, and the same values saved and logged.

Right now `Start` reads the total count into a temporary, copies it into the `totalCount` field, logs it and passes it to `OnLoadTarget`. The loading loop copies `i` and `totalCount` into two floats and sets the slider to `((NumValue / Num) * 100) / 100`. When every cover is collected, the code builds a string from `totalCount` and turns it into a byte array that nothing reads; the save below it goes through `DownTool._Instance.Save<int>`. In the online branch the check is `totalCount == bookId++`. Elsewhere, the tracking behaviour builds a `List<string>` holding `Target.Name` and then drops it, which is the only reason `System.Collections.Generic` is imported there.

None of this is a visible bug. It is noise, and some of it is misleading. The `* 100 / 100` suggests a percentage that never appears. The postfix increment looks like a deliberate counter step when it only bumps a local copy after the comparison. So I assign straight to `totalCount` and use the field for the log and the call. I write the slider as `(float)i / totalCount`, which keeps the float division the old copies gave. I delete the unused byte array, the throwaway list and its `using`, and I fold the `picBookDetailMp3` declaration into its assignment.

The one edit that needs care is `bookId++`. The comparison sees the value before the increment, so `totalCount == bookId` makes the same decision. Whether the increment had any lasting effect depends on `bookId` being read again later in that method after the check. I still need to confirm that by reading the rest of the branch before I drop it. If it is only a parameter that is never read again, the increment does nothing. A `totalCount` of zero behaves as before, since the float division simply carries over.

There is no test harness around this MonoBehaviour. The checks worth keeping are these: the slider reads `i / totalCount` for sample values, for example 0.3 at i=3 and totalCount=10; `OnLoadTarget` still reports success when `bookId` equals `totalCount`; and the saved config still receives the same `totalCount`.